The send path computes the telegram CRC through a helper called calc_crc_wrong. Its name suggests the checksum is incorrect, even though it only forwards to the eBus CRC-8 routine. That confuses anyone reading or maintaining the telegram builder. Remove the misleading indirection so the byte-stuffing code plainly uses the standard eBus CRC-8 calculation. The bytes sent on the wire must stay exactly the same.

When the outgoing telegram is built, each command byte is escaped. 0xA9 becomes 0xA9 0x00, 0xAA becomes 0xA9 0x01, and every other byte is copied as-is. The running crcData is updated over the escaped bytes through CRCMath.calc_crc_wrong. That wrapper does nothing but call CRCCalculator.eBus_crc8(data, crc) with the same argument order. The only problem is the name and the extra layer: "wrong" suggests a known-bad CRC that someone might try to "fix," when it is in fact the eBus CRC over the escaped stream.

I will call CRCCalculator.eBus_crc8 directly at all five call sites and delete the CRCMath class. Renaming the wrapper would keep a pointless second entry point. Because the wrapper forwards directly, the CRC fed with the substitute pairs is unchanged. Before deleting CRCMath, I still need to search the project for any other callers, since they would break. A test should build telegrams that contain 0xA9 and 0xAA and check that the escaped bytes and the final CRC match what was produced before.